Trim the command-interface test class so it covers only what its issue is about. Right now it also runs an image-rotation job directly against a bitmap, and it runs a counting background job that sleeps, reports progress and is stopped part-way. Those two tests sit outside the class's subject. The second also depends on timing and threads, so it is slow and can fail by chance. The remaining tests, such as the perspective job and the message box, should keep their current behaviour.

The class has a RotateJobRunAsTheHostRunsItTurnsTheBitmap test. It builds a RotateFlipImageCommand, runs its job on a 3×2 bitmap and checks the size and where a red pixel lands. Near the end sits a private CountJob and an AsyncJobReportsProgressAndStopsWhenAsked test. CountJob loops up to 1000 times with a 5 ms sleep, reports progress and checks CheckStop. The test waits up to 5000 ms each for a progress event and for the finish event, then asserts that the job stopped early. That depends on thread scheduling and wall-clock time. Neither test concerns the command interface the way the perspective and dialog tests do.

The same narrowing is going on across the other test classes. The services tests and the controls tests are dropping cases outside their stated issue, and their header comments are being cut down to match. Per-class XDG_DATA_HOME settings are going away, and the shared data folder now comes from the tests' build props. In this class I simply delete the two tests and the CountJob helper with them. I don't rewrite them, and I don't try to make the async one deterministic, because the behaviour they check is not what this class is about. I still need to confirm that the usings for Thread, ManualResetEvent and RotateFlipType aren't needed by anything left. If they are now unused, the build may warn, so I'll tidy them.

Nothing new needs a test here. What must hold afterwards is that PerspectiveJobTurnsTheQuadIntoARectangle and the message-box test still build and pass unchanged. The class should also no longer start any background job or depend on sleeps.